Buying with bound diamonds now asks the player to confirm the spend in a message box before it goes through. The lobby tests that buy the novice gift and the fine food (精粮) still expect the purchase to complete at once. They need to answer the new prompt, and check its wording, so they pass again.

In the draw-card test, clicking the lucky gift and then the item's buy button, `itemInfo.OnClickBy()`, is followed straight away by waiting up to 10 frames. The test waits for item 10004 to rise by one and for bound diamonds to drop by 30. With a confirmation step in front of the purchase, nothing happens until the dialog is accepted, so that wait would time out. I'll wait up to 5 frames for `MessageBoxController.Instance` to exist with `m_ContentLabel.text` equal to "确定花费30绑定钻石购买新手礼包吗？". Then I'll call `OnOKBtnClick()` and let the existing checks run.

Checking the exact text pins down both the price and the item name the player is asked about. The yard-augur and activity tests buy 精粮 through `OnBuyClick()` and need the same step with the 20-diamond question. Accepting the dialog rather than skipping it keeps the real flow covered. The null check is needed because the controller may only appear a frame later. Probably a cancel path deserves its own test later.